In the panel-building code, the local variable holding coordinates converted to J2000 is named `jnow`, and only a comment warns that the name is wrong. The name should say what the value really is, so readers stop confusing JNow with J2000. Behaviour must stay the same.

Right now the method calls `coordinates.Transform(Epoch.J2000)`, stores the result in a local called `jnow`, and puts a comment above it saying that, despite the name, it holds J2000 coordinates. It then checks that `RADegrees` and `Dec`, along with `positionAngleDeg`, are finite. From that value it fills the `Panel` with `Normalize360` of the RA, the Dec as it is, and the normalised rotation. A name that says the opposite of the value is a trap, especially in code where the epoch matters. The comment patches over it rather than fixing it.

I will rename the local to `j2000` everywhere it is used and drop the comment, which has no job once the name is right. I am not changing the transform, since J2000 is what the panel should carry. This matches other small renames going on, such as `raHours` and `blocking`. There is no logic change, so the existing tests should still pass unchanged. At most, a test could confirm that the panel's RA and Dec equal the J2000-transformed input.